The host side of a whiteboard session is unreliable when several clients are connected. A message that TCP delivers in two pieces is read before it has fully arrived, so it fails its checksum and is lost. A client whose connection resets is not dropped cleanly, and the disconnected callback should fire once for it. Clients joining or leaving while a broadcast, sync or file transfer runs can disturb the host's client list. One failing client also stops messages and syncs from reaching the others. The host should keep serving every remaining client correctly.

The host keeps its clients in `client_state_table` and walks that list in several places: the disconnect loop, `SendSync`, `SendDataAll` and `CancelAllFileTransfers`. It also changes the list from async callbacks. The accept callback adds new clients, the disconnect handler removes them, and the relay path removes the source, broadcasts, then adds it back. Nothing coordinates these threads. If a client connects while a broadcast is running, the enumerator can throw. Another thread can also see the list without the source client during the remove/broadcast/add step.

I will lock every access to the list on `client_state_table` itself, which is simpler than adding a separate lock object. The relay path calls `SendDataAll` while already holding that lock. Monitor locks are reentrant, so that nested lock is fine, and the remove/broadcast/add sequence becomes atomic to other threads. One caveat still needs checking. The lock does nothing against a modification made by the same thread during enumeration. If a failed `SendData` can lead to removing that client on the calling thread, the `foreach` would still break. After the relay the source also ends up at the end of the list; I don't think anything depends on list order, but I'll check.

`SendSync` and `SendDataAll` combine results with `result = result && ...`. That short-circuits, so once one client fails, no later client is synced or sent anything. Switching to `&=` still calls every client and still returns false if any one fails, which is what the return value should mean.

`SendFileChunk` reads `bigbuffer` for the null check and the end-of-file check outside any lock. It then takes `lock(this)` only to copy the chunk, and sends after releasing it. `SendFileInfo` closes and replaces `bigbuffer`, probably under `streamlock`, so a replacement can land between the checks and the copy. I'll hold `streamlock` across the whole method, including the send, so the chunk always matches the file the checks saw. Taking `lock(this)` out of this method needs a look at its callers, since `DataReceived` itself runs under `lock(this)` and may depend on it. If `SendFileInfo` ever takes `client_state_table` while holding `streamlock`, the two locks could be taken in opposite orders, so I need to confirm the ordering.

The receive side ignores the byte count from `EndReceive` and parses `receivebuffer` as if the whole packet had arrived. I'll keep a per-client `received_bytes` count on `SocketStatus`. While the count is below `BufferSize`, the handler re-issues `BeginReceive` at that offset for the remainder, then resets the count once the packet is complete. A zero-byte read, or a `SocketException` from `EndReceive`, means the connection closed or reset. In that case I replace the buffer with zeros, which reads as `CW_NONE`, and the existing path treats `CW_NONE` as a disconnect, so the client is removed through the normal route. That route should fire the disconnected callback once and not hit a second receive on a dead socket.

Tests should cover both receive cases. First, send a draw-stroke packet as its first 30 bytes, pause, then send the rest, and check that the stroke appears in the map. Second, close the client with a zero-linger reset and check that `disconnected` fires exactly once. It would also help to broadcast while clients join and leave, and to check that a failing client no longer stops delivery to the others.